Each game's scene builder (Three Dice, Baccarat, Matka, Andar Bahar and others) repeats the same level-selector setup: five level buttons, their min/max labels and a Back button. Most also carry private copies of the chip toggle and blank sprite helpers. This duplication should be consolidated so every scene builds these pieces identically and fixes happen in one place.

Today every scene builder calls Ui.Button five times for Level1 through Level5, each wired to the selector's PlayLevelN. It then loops over 1..5 to add empty Min and Max labels and finishes with a Back button bound to BackToMenu. Three Dice and Baccarat each define an identical static ChipToggle: a prefab named by the chip value, with an Image, a Toggle and a "Label" child. They also each define a Sprites(count) that fills an array with blank sprites. Matka builds its three sprites inline. These copies can drift apart. I'll move all three into the shared Ui class as public statics, because the scenes already route most of their UI building through Ui.

For the level selector I'll take the back action first and the level actions as params, so the number of buttons follows the number of delegates passed, not a hard-coded five. The creation order stays as it is: all Level buttons, then Min/Max label pairs, then Back. The names are unchanged because the selectors probably find children by name. Every caller has to switch to the Ui versions and drop its local copies. A test should check that the child names and button listeners stay the same for five levels.